Device selection still names members of PmdDataLib's PmdProductGroup and PmdName that no longer match the library. Product groups are now named by order-number family, such as Pmd3LD, Pmd3NA, Pmd3VA, Pmd3RV and PmdMasterTable, and several property names have changed too. The device-data factory and the filters therefore refer to members that no longer exist, so the project does not build against the current library. The code needs to use the new names and keep every product group mapped to the same device-data class as before.

The factory switches on PmdProductGroup and builds a BaseDeviceData subclass for seven of the groups. It still uses descriptive names: SolidStateSwitch gives DeviceData3LD, MccbCommon gives DeviceData3NA, CircuitBreaker3VA gives DeviceData3VA, and Motorprotector gives DeviceData3RV. Circuitbreaker5SY, CircuitBreaker5SUMiniature and MotorStarterET200SP build 5SY, 5SU and ET200SP starter data. OverloadRelay3IN, CoordinationType, WeldingContactor and FuseSwitch3KL only break and leave d null. The filters use yet other names, such as Device3RV, Device3LD and Dalrilin3NA, so the names have drifted and do not agree even with each other. The library now names groups by product family, and every reference has to follow.

The mapping in each case must stay exactly as it is. Only the labels change. The device-data class under each case, and the branches that only break and leave d null, stay the same. I take the new names from the class each case builds. SolidStateSwitch becomes Pmd3LD and MccbCommon becomes Pmd3NA. The empty branches become Pmd3RU, PmdMasterTable, Pmd3RT and Pmd3KF. I should check those four against the library, because no class is built there to confirm the match. PmdMasterTable is the group the new IecMasterTableElement passes to its base, so it probably belongs in the same rename. I also keep a case for every group, even though C# still compiles a switch with a missing label and lets that group silently fall through.

The filters that build DeviceFilterLog and ProductGroup move to the same names. So do the PmdName filter criteria, such as TypeOfSwitch, ColorOfOperator and ShortTimeWithstandCurrent, and the NotDefined check, which becomes PmdName.None. A test should walk every PmdProductGroup value through the factory. It should assert the concrete type for the seven cases that build one and assert null for the four that only break.